The shared game-session singleton is reached through several different accessor names. This screen uses GameSession.Current(). Other screens use Instance(), S() or g(). All of them return the same session, but the mix makes the code hard to search and confuses anyone reading it. It also means any future change to how the session is obtained has to be applied in several places. Every caller, including this item-choice screen, should reach the session through one consistently named accessor, GetInstance(). Behaviour must stay exactly as it is.

ItemChoiceScreen touches the session singleton in several places, always through GameSession.Current(). The activation path sets OverlayOpen to true on every call. The click check compares the current mouse state with PreviousMouse.LeftButton so that only a fresh press selects. On the Confirm stage, the granted item goes into Inventory, a message goes into Messages, and a zero age goes into MessageAges. When the queue empties, OverlayOpen is set back to false. The draw code reads TotalTime() to animate, and the layout reads CardFrames?.Get(0) to size cards from the frame's aspect ratio.

Nothing here is wrong functionally. The problem is naming. Across the project the same singleton is fetched through Current(), Instance(), S() and g(), depending on which screen you open. The difficulty menu uses Instance(), and the HUD offer builder uses S(). Some of those names are opaque, and a reader cannot easily tell they all mean the same thing. I want one descriptive accessor, GetInstance(), used everywhere.

I could add GetInstance() and keep Current() and the others as forwarding aliases. That would leave the inconsistency alive and invite new code to keep using whichever name someone copies. Renaming every call site is mechanical and leaves no ambiguity, so that is what I'll do.

The HUD code calls GameSession.g() to get a viewport object and then reads Width and Height from it. Mapping that onto GetInstance() only works if the session instance actually exposes Width and Height. That still needs a look before I fold g() in. Otherwise it is a compile error, or a silent change of what is being read.

The rest of the edits in this file are one-for-one replacements, and the semantics must not drift. Each Messages entry still pairs with a MessageAges entry. OverlayOpen is still set on every activation call. The rising-edge click test still reads the previous mouse state from the same session. I need to update every caller in the project, not just this screen: the difficulty menu, the HUD category browser, the primary-offer builder and any others. After that, the old accessor definitions can go on the GameSession class itself. Comments that mention the old names should be updated too, as the HUD comment about bw() shows.

Because the change is a rename, the compiler is the main check. With the old accessors deleted, any missed caller fails to build. On top of that, a test should confirm that GetInstance() returns the same object on repeated calls. It should also confirm that confirming an item choice still adds one Inventory entry, one message and one zero age, and clears OverlayOpen when no picks remain.